The test helper that runs a source generator over additional files always builds its compilation with no syntax trees. Only metadata references can be supplied. Tests therefore cannot check how a generator behaves when the project already contains C# code of its own, such as an existing partial class, a type it must reference, or a name it might clash with. We need a way to run the generator over additional files together with a set of project sources.

Right now `Run(generator, references, files)` turns each file into an `AdditionalText` and keys its options with the `Build_Metadata.AdditionalFiles.` prefix. It then calls `CSharpCompilation.Create("Generated", references: ...)` with only the given references plus the corelib. Because the syntax trees argument is never passed, the generator always sees an empty project. I want tests to be able to hand in `SyntaxTree[]` sources. The cleanest way is to move the body into one private method that takes both references and sources. The existing references overload forwards with an empty tree array, so its behaviour is unchanged. A new public overload takes sources and forwards with no references.

I keep the overloads separate rather than adding an optional parameter, because `params` has to stay last. A third public overload taking both references and sources would be possible, but no test needs it yet, so the combining method stays private. One thing to watch is overload resolution. `SyntaxTree[]` and `MetadataReference[]` are distinct, so a call with `new SyntaxTree[0]` is unambiguous, and so is a call that passes only the generator and files. A test should pin down that a generator run over a given source tree can actually see the types that tree declares.